The main window's designer code no longer matches the TextBoxTime control. Its Out, Off, On and In boxes, and the TextBoxTime1 to TextBoxTime3 category boxes, set CharAccept and TimeDisplayFormat to constant names the control probably no longer provides. As a result the form may not build or open in the designer. These boxes should again use the control's current settings. The four leg-time boxes should accept only digits and show a clock time. The three category boxes should accept only digits and show hours and tenths, as they did before.

In InitializeComponent, frmMain configures seven TextBoxTime controls with the same pattern. Each sets CharAccept to TextBoxTimeConstants.OnlyNumbers. txtOut, txtOff, txtOn and txtIn set TimeDisplayFormat to DisplayFormatConsts.HoursMinutes. TextBoxTime1, TextBoxTime2 and TextBoxTime3 use DisplayFormatConsts.Decimal. The rest of each block stays as it is: Location, Size, TabIndex, TimeOffsetValue of 300, an empty TimeString and ValueMinutes of -1.

The cause is naming drift. The frmMain designer code for tbtBlock now uses NumericOnly and HHHmm. frmUtil uses NumericOnly and HHHmm. The names the other forms are moving to are NumericOnly for CharAccept, with HHHmm, ClockOnly and HoursTenths for the display formats. I should confirm those members in the TextBoxTime enums before relying on them. If OnlyNumbers, HoursMinutes and Decimal are gone, this file fails to compile, and every other frmMain change fails with it.

The mapping needs care, not a blanket rename. Out, Off, On and In hold times of day, so ClockOnly is the right format for them. HHHmm belongs to durations such as tbtBlock, and using it here would show a clock time as a duration. TextBoxTime1 to TextBoxTime3 previously showed Decimal, and HoursTenths is its equivalent. Every box keeps accepting digits only, so OnlyNumbers maps to NumericOnly everywhere.

I could instead add the old names back to the control as aliases, so nothing here needs editing. I'd rather not do that. It would leave two or three names for the same setting, and the other forms are already converging on one vocabulary. Editing InitializeComponent by hand is acceptable because only property values change. No controls are added or moved, so the designer should regenerate the same lines the next time the form is saved.

TextBoxTime1 to TextBoxTime3 appear in AuxBoxes, and SetupUserPref now picks SubCatDisplayFormat from the TimePref registry value. Their display format is therefore probably overridden at runtime, and this designer value is only the default. I still want that default to match the old Decimal behaviour, so a fresh install looks the same. ValueMinutes of -1 with an empty TimeString must still give a blank box, because DisplayCurrentRecord relies on an empty or Null time showing as empty. TimeOffsetValue stays at 300.

I also have to search the whole project for the other old names. Any other designer file or code-behind comparison still using OnlyNumbers, HoursMinutes or Decimal will break the same way.

A test should pin down the following:
- The project builds, and frmMain opens in the designer without errors.
- txtOut rejects letters, and entering a time of day shows it in clock form.
- TextBoxTime1 given 90 minutes shows hours and tenths.
- Loading a record whose dteOut is Null leaves txtOut blank.